When an OPM board's input power falls to or below its receive threshold, no alarm is written to the alarm records that the Alarm panel reads, so the operator never sees it. OPM input alarms should be recorded the same way the alarms of other boards already are.

Where the manager creates a ModelOPM for a slot, it adds the board to htBoard but never subscribes Record to the board's OnUpdateRecord event, unlike other board types. So whatever alarm the OPM raises goes nowhere. The fix is to wire the OPM's OnUpdateRecord to Record at creation time. I'm not adding a separate recording path for OPM, since that would duplicate what the event already handles for other boards.

For the test, I wait until slot 10 holds a ModelOPM with a non-null PowerIn. Then I clear a record via d.M.Record(1, 1, ...) and set INPUT to -40.00, and expect "OPM input alarm" to be recorded. Several test files each scan the appSettings Alarm entries, up to Alarm10 or up to the Number setting, with their own copy of that loop. I'll move it into a shared Device.Recorded and point the existing tests at it. The NMU test probably needs to wait until nmu.State is not 3, which is likely the state an alarm drives it into.